The UDP server mode misbehaves in several ways. Data cannot be sent to a peer that has not yet sent anything. An end point whose text is a prefix of another's, such as a shorter port, ends up in the wrong peer's queue. If Start fails because the port is taken, work is left running that later reports a spurious error. A configuration loaded from XML with a multi-byte header must still frame outgoing data with exactly the saved tail. The idle-time box must show and accept the server's IdleTime. I want all of this fixed and pinned by tests.

Today `Set` works out where to queue data by matching end points as text. One overload looks up an existing queue in `sendQueues` by whether the key's `ToString()` contains the `ep` string. A key like "127.0.0.1:5432" contains "127.0.0.1:543", so a send meant for port 543 lands in port 5432's queue. Another overload reads the last-active time with `activeEndPoints.Where(... Contains(ep)).First()`. Its own comment admits this throws when no active end point matches, so a peer that has never been heard from or sent to cannot be addressed. I will key the queue lookup on `endPoint` itself, the exact `IPEndPoint` that already goes into `sendQueues`. The `First()` path needs the same exact match, and it must not throw when nothing matches.

Keeping substring matching and just adding a separator check would still be fragile. The dictionary is keyed by `IPEndPoint`, so `Equals` is the natural comparison. `Get` keeps its `Contains` search, since callers pass a bare address like "127.0.0.1" and expect any port from that host. That asymmetry is deliberate: reads are by host, writes go to one exact target.

`Start()` starts `sendThread` before calling `Start(localUsingIpAddr)`. When binding fails, `isStarted` stays false but the send thread keeps running. Once something is queued it probably touches the socket that was never created and fills `ErrMsg`. On failure I will do what `Stop` does: cancel `cancelTokenSource` and wait on `sendThreadStopped`, so no send thread survives. While there I also fix `Start(string localIpAddr)`, which parses the field `localUsingIpAddr` instead of its own parameter.

`Get` and `ConnectedEndPoints` enumerate `recvFramers` and `activeEndPoints` with no lock. The receive side probably adds entries while a UI-thread caller iterates, so I will take a lock on each collection for the loop. The code that writes these dictionaries still needs a look to confirm it locks on the same objects, or the locks protect nothing.

For idle time and XML, I need to check how `txtIdleTime` is bound to `IdleTime` and how `LoadSysCfgFromXML` restores header and tailer bytes. The risk is that a two-byte header shifts the read, or leaves extra bytes, so the tail ends up wrong. Setting IdleTime to -1 through the box must not stop datagrams from becoming packages, since the framers keep their own timeout.

The tests should cover each behaviour. For idle time, the box shows "5", typing "-1" sets `IdleTime` to -1, and a sent byte still comes back from `Get` as "A". For exact end points, a fresh peer that has sent nothing receives 0x41 then 0x43, and the "B" sent to its truncated end-point text never reaches it. For a busy port, an exclusive socket is bound first, because Mono's UdpClient shares the port. `Start` must then return false, a queued `Set` must still succeed, and `ErrMsg` must stay empty after a short idle. For XML, the saved STX header is rewritten to "0D0A" and the config is loaded. The peer must then receive exactly 13, 10, 0x41, 3: the two header bytes, the payload, then only the ETX tail.